The distinte query code still filters scadenze by document type through a separate scadenze-only enumeration, while document types are being brought together under the general `TipologiaDocumento` enumeration. The estinzione effetti queries should use that shared document-type definition for the "speciale rischio bancario" filter. They must still select exactly the same scadenze as before, so bank-risk settlement lists stay correct and the code keeps building as the shared types change around it.

The three query builders in this file share the same guarded block. When the scadenze authorization module is enabled and `Entity.TipoDistintaContabilizzare` is `TipoDistintaDaContabilizzare.EstinzioneEffetti`, each appends `SL.StatoAutorizzScad = S.StatoAutorizzScad`. Each then adds `S.TipoDocumento = {0}`, filled with `(short)TipoDocContabiliScadenze.SpecialeRischioBancario`. The cast means only the number reaches the SQL, so the enum type is just the source of that number. Pointing it at `TipologiaDocumento.SpecialeRischioBancario` is a one-token swap in each place, and the surrounding conditions and infragroup handling stay as they are.

The risk is a different underlying value. If `TipologiaDocumento.SpecialeRischioBancario` does not equal the old member, stored scadenze would silently stop matching and estinzione lists would come back empty. I have to check both definitions before touching anything. I could keep the old enum and map between the two, but that keeps two sources of truth for one column, which this consolidation is meant to remove. All three occurrences need the same edit so the queries don't drift apart.

Related code moves the same way. `TipoDocumento.TipoFamiglia()` extension calls become `UtilityGestionale.TipoFamiglia(...)`. Some calls now pass trailing arguments explicitly, such as `null` or `TipologiaDocumento.Nessuno`, which suggests those signatures changed. I still need to look for other users of `TipoDocContabiliScadenze` elsewhere. A test should build the SQL for an EstinzioneEffetti distinta with the module enabled and check that the `S.TipoDocumento` number is unchanged. It should also confirm that other distinta types get no such clause.